The local configuration-store helper is named SqllikeDBHelper, which is misleading and probably a misspelling. The class is documented as the local SQLite file holding lt_connStr and lt_Users. It should be renamed to match what it is, and every caller and test updated so the project still builds and passes.

The helper class in zenrara.DAL is documented as the local SQLite configuration store. lt_connStr keeps the database connection string and lt_Users keeps the last login name. Its name, SqllikeDBHelper, says none of that. I am renaming it to SqliteDBHelper. A plain rename is enough, because the class's behaviour is fine and only its name is a problem. I also choose not to add an alias under the old name, since that would keep the confusing name alive.

Every reference has to follow the rename. That covers WarehouseBase's ConnectionString property and its doc comment, AppCommon.SetCon, the user-settings methods GetDLUname, SetDLUname, GetSerPath and SetSerPath, and the tests. This test needs the most care because it reaches the static ConnectionString property through reflection with typeof(...).GetProperty("ConnectionString"). If that typeof still pointed at the old name, the build would fail. The test's intent stays the same: set a connection to an unreachable port, then check that FrmsysConfig disables buttonX3 after its load fails. I should still search for any other string-based references to the old name.